DrawCall's equality and hash code disagree. Equals compares the Flags property, which includes derived transparency, but GetHashCode hashes the raw flags. Two calls that compare equal can hash differently, which breaks dictionary and set lookups. The hash must agree with equality.

Right now DrawCall.Equals compares Flags==call.Flags, and the Flags property folds in derived transparency. GetHashCode instead mixes in the raw flags field. The comment in Equals even says the two differ. So two draw calls whose raw flags differ but whose derived Flags match (probably one with an explicit transparency bit and one where it is derived, say from the material) are equal yet usually hash differently. That breaks the Equals/GetHashCode contract, and deduplication in hash-based collections silently fails. The fix is to hash Flags, the same value Equals uses, and to update the comment to match. Switching Equals to raw flags would also restore consistency, but it would change which calls are treated as the same, so I keep equality as it is.

One edge case needs a look. GetHashCode caches its result in hashCode. If derived transparency can change after construction, the cached value goes stale, so I should check that whatever Flags reads is fixed once the object is built. A test should build two DrawCalls that are equal only through derived transparency, then assert Equals is true, the hash codes match, and a HashSet holds just one of them.